The seven-day goals and charge tabs already have job tests that drive them the way a player would. The HUD's limited-time gift has none. Nothing checks that the gift panel opens from the main HUD, lists the day's gifts with their prices and bought state, sends the purchase to the server when the player can afford it and then shows the gift as bought. Nothing checks either that a gift the player cannot afford leads to the recharge page and sends no purchase. I want that flow covered in the same suite so regressions in this paid feature are caught.

The suite drives the seven-day tabs through GameHarness. It clicks the HUD button, then the panel's buttons. It uses JobWire.Sends to check the exact request the server logs, and StepUntil to wait for the default world's answer to show on the panel. The limited gift sits beside those tabs on the HUD, and I think it belongs in the same test class. The header comment should then say so: the file covers the goals and charge tabs and the HUD's limited gift.

Which gifts are still for sale probably comes from bits in the role's PlayerGlobalFlag property, and by my reading bits 3 and 4 mean gifts 1 and 2 are unsold. So I set the flag to 24 through WorldJobTests.ReceiveProps before I open the panel. The day and time left I take as given by the world at Ready. Because other tests share the role, I first read the current value with QueryPropInt64 and write it back at the end. I do this instead of leaving 24 behind. I open the panel by clicking PlayerMainPanel/LimitGift. Then I check the three rows: their Cost texts should read 30, 300 and 50, and only the third should show HaveBuyGiftBtn. That pins both the price list and how the flag is decoded.

For the affordable purchase, the role has 100 gold and gift 1 costs 30. Clicking BuyGiftBtn should bring up a SystemPrompt, and confirming it should send CLIENT_CUSTOMMSG_LIMIT_GIFT(287) with three int 1 arguments. After that, the row should switch to bought within the usual step budget. For the too-dear case, gift 2 costs 300, more than the role's gold. The prompt still appears, but confirming it should open PayShoppingPanel and send nothing. I assert that by recording game.ServerLog.Count first and checking that no later line mentions LIMIT_GIFT(287).

One timing edge is the recharge page, which selects its first list after 0.1 s. So I step for 0.3 s before closing it, so that the delayed selection doesn't fire against a torn-down panel. Then I close PayShoppingPanel through BG/BGItem1/ClosedBtn and the gift panel through CloseBtn. I wait until neither is open, so the next test starts from a clean HUD. No other code needs to change. The helpers Opens and Rows already exist in this class.